In SetFill, the lambdas that pull colours and ratios out of the gradient records name their parameter `var`, which reads like the C# contextual keyword and is confusing. Rename the parameter to something descriptive so readers can follow the code. Behaviour must not change.

SetFill passes two projections of the GradientRecord array to m_effect.SetFillGradient: each record's Colour, and each record's Ratio divided by 255f. The third argument says whether the mode is anything other than Linear. Both lambdas name their parameter `var`. That compiles, because `var` is only a contextual keyword, but it looks like a type declaration and hides what the element is. I rename it to `record` in both lambdas. Each element really is a GradientRecord, and `record` matches the `records` array it comes from.

This is purely a rename inside the lambda bodies, so nothing else needs to change. The texture transform, the 1/32768 scale, the 0.5 translation and the FocalRadial branch stay as they are. I won't add any new test. Any existing gradient rendering checks should still pass unchanged, since the colour and ratio sequences passed to SetFillGradient are the same.